Two admin-panel inputs accept bad values silently. When extending a player's items, the days field lets zero or negative numbers through, even though the error message itself says extension days must be between 1 and 36500. In the shop editor, a ruble price that is empty or not a number is quietly treated as zero and saved. Both should be rejected with a clear status message, so admins cannot accidentally shorten items or zero out a price.

In the grant/extend handler, the days check is `!int.TryParse(DaysBox.Text, out var days) || (!extending && days < 1) || days > 36500`. The lower bound applies only when not extending, so with `ExtendCheck` on, a value of 0 or a negative passes and goes on to the confirmation and the request. The message shown in extend mode already says "between 1 and 36500", so the intended rule is clearly the same range in both modes. I'll drop the `!extending` qualifier and make `days < 1` unconditional. I'm not keeping a special case for negative extension as a way to shorten items: nothing in the UI text suggests that use, and the message contradicts it.

In the shop offer save handler, price and discount are parsed with a guarded `TryParse`. The ruble price, however, uses a bare `long.TryParse` whose result is ignored, so blank or garbage text becomes 0. I'll give it the same guard style with its own message, "Цена в рублях должна быть числом", and return before `_isAdminActionBusy` is set, so the busy flag stays clear. One edge case needs a check. If an empty ruble field was meant to mean "no ruble price", this now blocks saving, and admins would have to type 0 explicitly. I still need to confirm how the offer editor fills `AdminShopRubPriceBox` for offers that have no ruble price. Tests should pin down that extend mode rejects 0 and negatives, that 1 and 36500 are accepted, and that an empty or non-numeric ruble price shows the error and sends nothing.